When AppState is loaded from the cache on the same calendar day it was saved, it never becomes ready. IsReady stays false, so anything waiting on it hangs. A state read back on the same day should be ready, just like one from a new day or one recreated after a cache error.

Right now the success callback that receives the cached AppState sets _instance.IsReady = true only inside the date.Date != DateTime.Now.Date branch. That branch resets RidesCanceledToday and Today. The error callback also sets IsReady. A state saved and reloaded on the same day skips that branch, so IsReady stays false. The comment even records that this branch and the error callback are the only paths, which reads like an oversight rather than intent. The fix is to keep the day-rollover reset conditional and move the IsReady assignment after the if, so every successful load marks readiness. I'll trim the comment to match.

I could set it in an else branch instead, but setting it once after the reset is simpler and means the flag is raised only after any reset is done. The test should save a state with IsReady false, clear _instance through reflection, read it back the same day, and assert IsReady is true.